When the database update runs, the code that finds the highest script version uses the names `nomeVersao` and `subs`. Those names suggest a version name and a substring, but the variables hold integers. They should read clearly so the version-selection step is easy to follow and maintain. Behaviour must stay the same.

When `cbBancoDados` is checked, the code lists the files in `Atualizacao\Scripts` under the application base directory. For each file it takes the first run of digits in the name with `Regex.Match`, parses it with `int.TryParse`, and keeps the largest value. That value is then passed to `bd.AtualizaBancoDados` together with the company. The logic works, but `nomeVersao` holds the highest version number found, not a version name, and `subs` is the version parsed from the current file. Anyone reading it has to work out what each one means. I'm renaming them to `maiorVersao` and `versaoArquivo`.

This is only a rename. I am not restructuring the loop, for example with LINQ, because that would add behaviour risk for no real gain. The edge cases stay exactly as they are: a file with no digits, or digits that fail to parse, counts as 0. If no file has a positive number, 0 is passed on. Both variables are local, so no other code needs to change. Any existing test of the update flow should still pass, and it should still pass the highest number found in the file names to `AtualizaBancoDados`.